When a voucher is written, each of its bookings is stored without a counter account. The booking table has a counter-account column (gkonto), and the data dictionary should list it for the booking table. It stays empty for every booking written through the voucher writer. Journals, account sheets and anything else that shows "booked against" for a line cannot tell which account the other side of the voucher used. Each booking saved with a voucher should carry a counter account: the first account that appears on the opposite debit/credit side of the same voucher.

Today SqlBelegWriter walks the voucher's bookings. It gives each booking the next position and inserts it into the Buchung table with one parameterised statement that returns SCOPE_IDENTITY() as the RecordId. The column list covers voucher number, position, group, date, account, debit/credit flag, type, origin, text, amounts, tax, the open-item fields and PkKey. The counter-account column is never written, so every row the writer produces has no counter account.

The information is already on hand in the loop. The whole voucher with all its bookings is passed in, and each booking has a SollHaben side and a KontoID. So the counter account of a booking can be taken from the voucher itself: the first booking in beleg.Buchungen whose SollHaben differs from the current one. I'd rather work it out right at the insert than add a field to the booking object that callers would have to fill. No caller sets such a value today, and deriving it in one place keeps the rule consistent. For a voucher with several accounts on the other side, a single counter account is necessarily a simplification. "First on the other side" is deterministic because it follows the order of the bookings list. I'll describe this rule in the class summary so nobody expects a split voucher to list every counter account.

Edge cases: a voucher whose bookings all sit on one side has no opposite booking. FirstOrDefault then returns null, and I fall back to an empty string rather than DBNull. That matches how BelegGruppe is already defaulted to string.Empty in the same statement, and probably fits the column better than a null. The lookup is a linear scan per booking, so writing a voucher becomes quadratic in its booking count. Vouchers are small, so this doesn't matter. The open-item balance update after the insert is untouched.

Outside this file, gkonto has to be added to the Buchung column list in the data dictionary. Otherwise the schema check probably won't know the column exists. A test should write a voucher with one debit and two credit bookings. It should check that the debit row's counter account is the first credit account, and that both credit rows point to the debit account. A second test should write a one-sided voucher and check that the counter account is stored as an empty string. It should also check that positions and record ids are still assigned as before.